Deleting a cost-of-sales closing document from the list in the product sale cost screen does not reliably clean up after itself. The header, its detail rows, and the general-ledger journal and journal lines posted under the same document number should all disappear together. Otherwise the ledger keeps a journal whose source document no longer exists, and balances drift.

The control's deleteData takes the selected rows of the list as GridRowData and should remove everything that belongs to each document number. A row from the list carries its key as the table-qualified name, gl_account_close plus "." plus doc_no, which is also how loadToScreen reads it. My suspicion is that the delete path probably looks the key up differently, or only clears the close tables, so the journal posted under the same doc_no is left behind. That needs a look in deleteData itself. I will make it read the key the same way loadToScreen does and delete from gl_account_close, gl_account_close_detail, gl_journal and gl_journal_detail, rather than add a separate cleanup step elsewhere.

To pin it down, I want a test that seeds one document "CSC1" with a header, a detail line for account 1150, a journal header and a journal line. It hosts the control on a real form with message boxes auto-closed, and calls deleteData with a single row keyed the way the list keys it. It then asserts that the combined row count across all four tables is zero, so a leftover in any one of them fails the test.